The settings page no longer lines up with the rest of the app. Its server-icon handlers still call the old, unreadable settings methods instead of the renamed media-server ones. The update check and download code hand work to the UI thread through helper state that the page does not yet define. The page needs to build again. Changing a server's icon must still save, reload and refresh the list and header. A manual or automatic update check must show its result and give the check button back. Download progress must reach the screen the same way the downloader's own reports do.

Every handler in the nested IconHandlers class does the same four things after it sets Config.IconUrl. This holds for a picked icon, a menu-item choice, a cached local file, a looked-up icon and the reset to the default. It calls App.Settings.A with the config, then App.D(), then queues a header update on MainWindow.Instance, then calls Page.RefreshMediaServers(). The other settings-page code is also switching to readable names: UpsertMediaServer for writing a server and LoadMediaServersFromSettings for what App.D() did. The opaque A and D calls are now out of step with it. I rename them in all five icon handlers and in the summary comment so the page uses one vocabulary. The order of the four steps stays the same, because the header and the list must read the freshly stored config. The comment says the handler saves the config, yet the name LoadMediaServersFromSettings reads like a reload. I still need to check whether it also saves, or whether the save lives inside UpsertMediaServer.

The update check in the page's other part builds an updatePresenter. It awaits settingsHelper.CheckForUpdateAsync() into its UpdateInfo and then enqueues ApplyUpdateInfo on the DispatcherQueue. The types it relies on do not exist yet. I add them as small nested classes that carry state across the await. I do this rather than with closures, because that matches how IconHandlers is already organised in this file.

VersionStatusPresenter holds the page and whether the check was manual. Its ApplyVersionState covers the failure path: it puts the failure text into ProxyStatusText and re-enables ProxyTestButton, as the button's own check does when it throws. UpdateInfoPresenter holds that owner and the fetched UpdateInfo2. When HasUpdate is true, it stores the info in PageStateStore for the later download. It makes ProxyBorder and GeneralBorder visible and writes the latest version into QualityLabel and ExportStatusText. It fills ExportHintText with the local publish date when PublishedAt has a value and with the empty default when it does not. It renders the release notes into UpdatePanel and sets the status text. When there is no update, only a manual check collapses both borders. A manual check also reports the outcome, with the success text if Success is true and the failure text otherwise. An automatic check with no update stays silent.

The button is re-enabled only for a manual check, because the calling code disabled it only in that case. An automatic check must not enable a button it never touched. The missing PublishedAt is the edge case to get right, since calling ToLocalTime on a null value would throw.

DownloadProgressPresenter is the simplest one. It carries a DownloadProgress and its owner page, and ApplyProgress forwards them to the existing Downloader_OnProgressChanged. Dispatched progress and direct progress then take one rendering path, and the formatting is not duplicated. The other pieces in this group probably need to be in place too: the connector's renamed click handlers, InitializeComponent, and the matching renames in the settings store. Without them the page still does not compile.

Tests should pin down four things. Each icon path stores the new IconUrl through UpsertMediaServer before the reload and the refresh. A found update fills the labels and keeps PageStateStore, whether or not the check was manual. A missing publish date yields the default hint text. An automatic check with no update leaves the borders, the status text and the button untouched. A manual check with no update re-enables the button and shows success or failure according to Success.